When an operator's first or last name contains an apostrophe, such as "O'Brien", the customer edit page breaks. The links and buttons for electronic attestation, the order notification log and adding an occupant pass the operator's name into a script call inside their click handlers. The name is inserted raw, so the apostrophe ends the script string early and clicking the link fails. This affects the main operator, additional operators and the default operator. Every one of these handlers should work for any name and pass the name through unchanged. The attestation page that shows the name should also display it correctly.

Several places in this page code build `onclick` attributes by joining strings into calls like `ElectronicAttestationOnFile('…', true, id,'First','Last')`, `OrderNotificationLog(...)` and `OpenOccupantBox(...)`. Some of them already wrap the name in `HttpUtility.JavaScriptStringEncode`. The page-load handlers for attestation and notification log do this for `txtFirstName` and `txtLastName`. The others insert the name as it is. In the page-load block, `btnAddOccupant` uses `txtOperatorFirstName.Text` and `txtOperatorLastName.Text`. The repeater item handler uses `otherOperator.FirstName` and `LastName` for all three buttons. The existing-operator selection path uses `_operator` for attestation and notification log. The default-operator path uses `defaultOperator` for all three. In each unencoded case, an apostrophe in the name closes the single-quoted JavaScript literal. The rest of the name then becomes broken script and the handler does nothing.

The fix follows the pattern the file already uses. I'll wrap every name that goes into these literals in `HttpUtility.JavaScriptStringEncode`. Another option is to strip apostrophes with `Replace("'", "")`, as the attestation page does before displaying the name. That changes the data, though: "O'Brien" would reach the popup as "OBrien" and the name passed on would be wrong. Encoding keeps the value intact. JavaScriptStringEncode also handles backslashes, double quotes and angle brackets, not just the one character. It emits the apostrophe as `\u0027`, so nothing in the result closes the literal early. The client ID and `customerID` are generated or numeric and don't need encoding. I'll leave them as they are.

Null names need a check. Joining a null name into the string used to give an empty string. JavaScriptStringEncode with a null argument also returns an empty string, so names missing from an `OtherOperator` or `_operator` behave as before. The attribute value is HTML-attribute-encoded again when the control renders. So the markup holds an HTML-escaped version of the `\u0027` sequence, and the browser decodes it back to a valid script string before running it. The two layers don't conflict.

The attestation page has a related problem on its own. It builds HTML from `userName.Text` in two places: the report header and the "Attestation completed by" line. Both currently strip apostrophes and nothing else. I'll wrap those in `HttpUtility.HtmlEncode` as well, so a name with markup characters displays as text. I'll keep the existing apostrophe stripping there, since that output is HTML rather than script. The JavaScript functions that receive these arguments probably put the name into a query string or a dialog. That is worth a quick look, but this change leaves them alone.

For the test, I'll add a case to the existing customer edit test. It will create a customer whose operator has a last name starting with "O'". Then it will load `AddCustomer.aspx?id=` for that customer, HTML-decode the response and assert that it contains the `ElectronicAttestationOnFile(` call. The expected text uses the real client ID, the customer ID and `'Olga','O\u0027` so that it checks the apostrophe arrives escaped inside the literal. Decoding first means the assertion checks the script text and not how the attribute is escaped as HTML.

That test mostly covers the default-operator path. The repeater and existing-operator paths change in the same way, and a similar check would be useful there if the fixtures make it easy to add another operator with such a name.